Promotions by product have two problems. A fractional discount such as 0.5 is silently dropped when the form is saved, because the value is rounded to a whole number before the "greater than zero" check. Meanwhile, the promotions-by-product view picks active promotions wrongly. It leaves out promotions that have no start date and includes ones that start in the future. Fractional discounts should be saved as entered. The view should list only promotions that have already started, or have no start date, and have not yet ended.

When the promotion-by-product form is saved, each numeric discount field goes through IsNumeric and then CInt before the "> 0" test. CInt rounds half to even, so "0.5" becomes 0 and no PromotionProducts row is written. The existing comment even admits this, noting that "0.6" becomes 1. A percent discount below one half, or exactly one half, therefore disappears without any error. The value is already known to be numeric at that point, so I only want to test whether it is positive, with no rounding. CDbl fits best because it uses the same conversion rules that IsNumeric accepted. A string like "1,250.50" then probably parses to 1250.5 instead of failing. Zero and negative values are still skipped. The Unit field's use of CInt to choose amount versus percent is a separate matter and stays as it is.

In PromoByProduct, the active-promotion query has the condition "PriceFromDate is not NULL OR PriceFromDate >= CURDATE()". That logic is inverted. Any promotion with a start date passes, including future ones, and promotions with a NULL start date are excluded. The intended rule mirrors the end-date clause next to it: "PriceFromDate IS NULL OR PriceFromDate <= CURDATE()". The PriceToDate clause is already correct and stays unchanged.

The test needs three promotions: one with no start date, one that started in the past, and one starting in 2999. Only the first two should appear in the promotions table. For the save path, I post a 0.5 percent on product 1 and a comma-formatted amount with Unit 1 on product 2. I expect rows "1:0.0000:0.5000:0" and "2:1250.5000:0.0000:1". A malformed key like "Discount:x:1" should be ignored. I also post a DiscountInv list and check that PromotionDiscount ends up holding exactly those products for that price group.

On the view side, I want to pin the pivot columns (DiscountPercent1 and DiscountAmount2) and the inverse product columns, where product 2 is NULL. I also want to pin the department and product filters, and check that a malformed product list such as "1,x" selects no products instead of erroring.